In the data item building code, the loop variable over `_filteringFields` is named `FileldInfo`. The name is misspelled, uses PascalCase for a local, and does not say what it holds. It should get a clear, correctly spelled local name, with no change in behaviour, so the filtering logic is easier to read and maintain.

Today the loop walks `_filteringFields`, a collection of string-to-string pairs. For each pair it uses the key to look up an entry in `fieldsInfo` and reads that property's value from `item` with `GetValue(item, null)`. A null value becomes an empty string, otherwise `ToString()` is used, and the string is appended to `dataItem.FieldValues`. The variable `FileldInfo` is a typo of "FieldInfo". That name also suggests a reflection `FieldInfo`, when the variable is really an entry of the filtering-field map. Calling it `filteringField` says where it comes from and follows camelCase for locals.

This is a pure rename inside the loop scope. I still need to check that the new name does not clash with anything else in the method. The `Count != 0` guard, the null-to-empty conversion and the order of `FieldValues` stay the same. Existing tests that check the order and contents of `FieldValues`, including the null-to-empty case, should pass unchanged.